Opening a key in the macro panel does not select that key's row in the list when the rows were read from a script at run time. The row for the opened key, in the default scope, should be selected so the user sees which entry they are editing.

ListView_SelectRow walks the DataTable behind dgw and compares the key, layer and application cells with ==. The cells are object-typed, so that is reference equality: it matches only when the cell and the argument are the same string instance. Text built while reading a script never is. The application cell is also compared with scope_def.app.DisplayName, but LoadMacroTable fills that column with the process name. I will compare with Equals, which gives value equality, and check the application column against ProcessName. That is probably "" for the global application. The last matching row still wins.

The grid has the table's rows only once it has been created. Before that, dgw.Rows[i] could run past the end, so the loop must also stop at dgw.Rows.Count. In that case no row is selected.

The test adds rows using strings built at run time and the application as "". It forces the grid's handle so the grid is created, then opens "Key1" twice through SetMacroPanel. It checks that the current row is the last one.